When a damage cloud finishes its end animation, any units still standing inside it stay tagged with that cloud's id. Other clouds then never claim them, so those units escape damage from later clouds. A finished cloud should release the units it holds.

Right now a unit's cloud_id is set by the first cloud whose radius reaches it, but only while that cloud is still in range and only if cloud_id is -1. It is cleared only when the unit leaves that same cloud. When the clip with animation_end_id arrives, the cloud just disables its renderer. That stops Update, so the "leaves the cloud" check never runs again. Any unit still inside keeps the dead cloud's _id forever, and every other cloud skips it.

The simplest fix is at the point where the cloud declares itself finished. I'll walk the children of game.instance.get_units().transform and reset cloud_id to -1 wherever it equals _id. I could instead make the tagging check whether the owning cloud is alive, but that needs a lookup from id to cloud, and I'd rather clean up at the single end point. I'll assume every child of the units transform has a unit component, though GetComponent could return null. I'll also update the tagging comment. A test should end a cloud with a unit inside it, then confirm a second overlapping cloud claims that unit.